When a service-side operation command runs, the service request can be sent more than once, or one of the prompt or history branches can miss the response, depending on when each branch subscribes. Each command should send exactly one request, and both branches should reliably see its result.

Today ExecuteOperation wraps Observable.FromAsync in Publish().RefCount() and splits the result into failure and success branches. RefCount connects on the first subscriber, but FromAsync can finish before the other branch subscribes. When the count drops to zero the connection ends, so a later subscriber either reconnects and sends the service call again, or misses a value that has already gone out. The comment claims one shared call, but that only holds if every branch subscribes before the response arrives.

Replay().AutoConnect() connects once on the first subscription, caches the single response, and replays it to any later branch without running the call again. AutoConnect never disconnects, but that is fine here because FromAsync completes after one value and the pipeline is built fresh for each command. Errors are replayed the same way. The command handler for the nano operations uses the same pattern and needs the same change and comment update. A test should count service invocations per command and check that both branches get the response, even when one subscribes only after the first has completed.